When the filters change, the monthly local authority climbers chart component shows its chart area again before the new records arrive, and it also shows it when the reload comes back empty or null. The loading view should stay until there is real data to draw.

In the filter-change handler, the component sets renderChart to true and only then awaits GetMonthlyLocalAuthorityClimbersRecords with the current filter settings. Any render during that await, or a result with no rows, leaves the flag true while monthlyClimbers has nothing usable. So the chart path runs against stale, empty or null data instead of the loading view staying up. The cause is simply the order: the flag is raised before the fetch finishes.

I'll move the assignment to after the await and derive it from the result. It becomes true only when monthlyClimbers is not null and its Count() is above zero. Null and empty then keep the loading view, matching the other monthly climbers component being changed alongside this one. I could check only for null, as the installer distribution component does, but that would draw an empty chart here. A test should cover a reload that returns an empty list and one that returns null, and check that renderChart stays false for both and turns true only with records.